Several places in the Enemy class wrap values in explicit casts that add nothing: a reference comparison that casts both sides to object, face values cast before being passed to SetFace, integer-looking distances cast to float inside vector arithmetic, and a 0/1 combat flag cast to float before being stored. The casts make these lines harder to read and hide what each expression is doing. I'd like them cleaned out so the code reads plainly, while every behaviour (player-target check, starting face, random-move bounds and idle-sound parameters) stays exactly as it is today.

IsFightingPlayer, on the host, compares the current target with CharacterManager.player after casting both to object. That makes it a pure reference comparison. target is probably an interface type such as IEnemyTarget, and interfaces carry no user-defined equality operator, so comparing it against an object-typed right-hand side is still reference equality. I keep the cast on the right, because it is what stops the compiler from trying a player-specific operator and makes the reference intent explicit. Casting both sides is simply redundant. The null and Equals(null) guards in front stay as they are, since they deal with Unity's destroyed-object case, and the client branch that reads clientIsFightingAPlayer does not change.

In setup, SetFace gets (byte)Face.Normal or (byte)Face.Angry based on emotionalState. Dropping the cast only compiles if SetFace accepts the Face type directly or if Face's members are already byte-typed. I still need to look at SetFace's signature and at Face to confirm which it is. If Face is an enum and SetFace only takes a byte, the cast has to stay or an overload has to exist. I won't add anything new just to remove a cast.

The random-move bounds subtract and add randomMoveDistanceXZFromStart and randomMoveDistanceYFromStart to float components of localPosition. If those fields are integers they widen to float implicitly, and the value is identical for the small distances involved. If they are already floats the cast was a no-op. Either way randomMoveBoundsMin and randomMoveBoundsMax come out the same. The same reasoning covers loopSoundTypeParameterValues[3]: InCombat() ? 1 : 0 is an int that converts to exactly 1f or 0f when stored, so the idle sound parameter is unchanged. Index 4 already uses float literals and stays as it is.

Since this is meant to change nothing in behaviour, the main check is that everything compiles and the existing behaviour holds. A test should confirm three things. First, IsFightingPlayer returns true only when the host's target is the player instance itself. Second, a Normal emotional state starts with the normal face and any other state starts with the angry face. Third, the random-move bounds come to start position plus or minus the configured distances per axis, and the combat parameter is 1 in combat and 0 otherwise.